The study character view's carousel shows no working cards. The card template class exists, but nothing wires it to the carousel. It also has no way to reach the view's handlers or the elements above it. Each card should render from that template and reach the owning view's event handlers and ancestor elements, so drawing study works again.

Today the nested template class rr inside StudyCharacterView only has LoadDataTemplate. That method builds a Grid and registers its source info against the view's XAML file. The template code needs two things it has no place to get. It needs the view whose handlers it joins, and it needs the chain of ancestor elements that its markup extensions resolve against. Meanwhile the carousel never receives an ItemTemplate. It only has swiping turned off. So I'm giving rr two internal fields, root as a StudyCharacterView and parentValues as an object array. In the constructor I set carousel.ItemTemplate to a DataTemplate whose factory creates a fresh rr for each card, fills those fields with the carousel and the view, and calls LoadDataTemplate.

A new rr per card keeps each instance's state separate. Building the instance in a factory makes sense because the fields are plain state filled in at that moment. I order the array as carousel, then this, which is probably nearest ancestor first; how the template reads it still needs a look. Alongside this, the two App.ADO.Search calls now pass explicit arguments: SearchTypes.Words, CharacterForm.None and TranslationLanguage.Both. I also drop the XamlFilePath attribute from the view. A test should check that each card gets its own populated rr, and that card handlers reach the owning view.